In the mesh-gathering loop, the local that records whether a part's collider was enabled has a vague name that says nothing about what it holds. It should be renamed so the next reader sees at once that it is the collider's prior enabled state, which is later restored. Behaviour must not change.

In the loop that builds each Part, `enabledFlag` is worked out as false when there is no live collider. Otherwise it is the value cached in the `enabled` dictionary if one exists, and the collider's current `enabled` property if not. It is then stored in `Part.Enabled`. The name `enabledFlag` does not say which thing is enabled. It sits next to the dictionary named `enabled`, the out variable `wasEnabled`, and `generatedCollider`. Among those names it could be misread as the mesh's or the part's own state. Naming it `colliderEnabled` matches `generatedCollider` and makes the meaning plain.

This is a rename only. The expression, the skip conditions and the object initializer stay exactly as they are apart from the identifier. The variable is declared and used inside this loop body, so there are no other references in this file to update. I still plan to search the project for the old name to be sure. No new test is needed, because behaviour is the same. The existing checks on restoring collider state should keep passing.